When a search is repeated from the backup folder controls, the speaker box of the search look can get saved as the live look. Returning to live then restores the wrong speaker state. Live should come back exactly as it was before searching.

Before applying the SPK transition for a camera, the loop checks whether the current look is really the live one. It does that by requiring either m_bLiveStatus to be false or one of chkREC, chkSPK or chkMIC to be visible. In the backup folder search, live decoding is stopped and REC and MIC are hidden, but the speaker box is probably still visible there. So the SPK check lets the search look through, and it gets stored as the live look that SEARCH_TO_LIVE later restores.

I'll drop the chkSPK test and use m_VideoDecodeThreadList[iCamNo].IsAlive as a direct sign that live is running, keeping the REC and MIC checks. I still need to confirm that every decode thread entry is non-null whenever m_bLiveStatus is true, because IsAlive is read there. A test should run a search twice from the backup controls, go back to live, and check that the speaker box matches its pre-search state.